This view model carries its own copy of the "mark the active schedule" logic. It loads every schedule support row, tags the chosen schedule's rows "Active", clears the rest and saves them back. The staff view model already does the same job. The two copies can drift apart. The view model should defer to the single existing implementation instead of keeping its own repository and loop.

Today AddCurrentSchedule is an async void method. It fetches everything from _scheduleSupportModelRepository, sets currentSchedule to "Active" where ScheduleId matches and to null everywhere else, then calls Add with the whole list. The only reason this class holds _scheduleSupportModelRepository and pulls it from iMyInterface in the constructor is this method. StaffViewModel has an AddCurrentSchedule(int) that I am delegating to. It probably does the same marking, but I still need to confirm its behaviour matches before relying on it. Delegating means one place owns the rule. The repository field and its constructor lookup can then go, while the dealer and schedule repositories stay.

Calling new StaffViewModel().AddCurrentSchedule(scheduleId) constructs a whole view model just to reach one method. A shared service would be cleaner, but it would mean touching more files, so the simple call is enough for now. I need to check that constructing StaffViewModel has no heavy or UI side effects. The local method becomes a plain void, and whether the write is still awaited depends on StaffViewModel's version. A test should confirm that exactly the chosen schedule's rows end up "Active" and all others are cleared.